The title-screen map button script is full of bare numbers. Map button states are compared as 0 through 4. Tutorial and hint flags are read and set by index, as in instructionDisplayed[7], [11] and [3]. A reader cannot tell which state means "locked" or which hint a slot holds without going back to GameMaster. That makes hint logic easy to break and hard to review. The wanted outcome is for this script to refer to button states and instruction slots by meaningful names, with the same behaviour as today. It should also match how GameMaster and LevelMaster are being cleaned up.

Right now TitleScreenButtons decides how each map button looks by switching on gameMaster.mapButtonState[identity] against the literals 0 to 4. Case 0 hides the glyph and ring. Case 1 shows a red ring with no glyph. Case 2 shows red with the glyph. Cases 3 and 4 are yellow and green. The click handler treats a state of 2 or more as clickable, and a state of exactly 1 plays the locked sound. The time-text colouring and the flash-timer hint block do the same kind of thing with mapButtonNewState. They also index instructionDisplayed with bare numbers: 0, 1, 3, 7, 10 and 11.

Nothing here is a bug. The trouble is that meaning lives only in people's heads. The same numbers are being given names in GameMaster (palette indices such as PALETTE_HEATMAP, button states in the heatmap unlock check) and in LevelMaster (the in-game instruction slots). So this file should use those same names rather than keep its own bare numbers. I'll refer to the named constants on GameMaster: MAP_BUTTON_STATE_INVISIBLE, VISIBLE_LOCKED, UNLOCKED_RED, UNLOCKED_YELLOW and UNLOCKED_GREEN. For the hint slots I'll use INSTRUCTION_FINISH_UNDER_FIVE, FINISH_UNDER_TWO_THIRTY, CHECK_RECORDS, MORE_DANGEROUS_PATH, YOU_ARE_A_SUPER_PLAYER and BEAT_LES_BATARDS. I'm naming four of the six slots after the message each one guards, so a later reader can match a flag to its text.

I could have made the states a C# enum instead. But mapButtonState is an int array that is compared with >= and is probably saved as ints through LoadMapButtonStates. An enum would force casts everywhere and touch persistence. Integer constants keep the array type. They also keep the ordering comparison meaningful, since ">= UNLOCKED_RED" still means "any unlocked state". That relies on the constants keeping the order 0 through 4, and I should note that next to their definitions. The switch cases need the constants to be const, not static readonly, or C# won't accept them as case labels. I need to check that in GameMaster.

Each constant has to equal the literal it replaces exactly, or hints will fire at the wrong time. Slot 7 (the "LEFTWARD IS EASIER" message) and slot 2 ("THIS PATH IS MORE DANGEROUS" in LevelMaster) have similar names. I should check the values carefully rather than trust the names. Some literals stay as they are because they are not state or slot codes. These include the identity checks (0, 10, 11, < 6), recordsSaved[0,49] < 600f, the attemptsCount thresholds and the DisplayMessage arguments. The buttonRingState values 0, 1 and 2 are a separate code as well. I'm leaving those alone rather than inventing names for them in this pass.

Beyond this file, the instruction and palette constants need to be defined in GameMaster alongside the button states. LevelMaster's uses of slots 2, 6, 8, 9 and 12, and its currentPalette == 0 checks, should switch to the shared names as well. I also need to check that instructionDisplayed is large enough for every constant, and that nothing else still indexes these arrays with literals that now disagree with the names.

Testing is mainly about keeping behaviour the same. For each state 0 to 4, a button should look the same as before: the same colour, ring state, and glyph and ring visibility. Clicks should open the level for states 2 to 4 and play the locked sound only for state 1. Each hint should still appear once, under the same conditions as before. A simple check is to compare every constant's value against the literal it replaced.